In the file context menu, clicking "附到[开始]菜单(&I)" (pin to Start menu) does nothing on its own. The shared click handler never hears about it, so the pin action cannot be told apart or acted on. That entry should report itself like every other menu entry.

In init1, each top-level entry gets a string Tag from "1" to "17" in display order, and the send-to sub-entries get "1101" to "1106". Each one is wired to the shared MenuItem_Click handler. toolStripMenuItem3, the pin entry, has neither a Tag nor a Click subscription. The existing test shows that clicking it currently reports "11  发送到(&N)", the send-to parent, rather than anything of its own. That probably comes from the click bubbling up or falling through, though I still need to check how the handler resolves untagged items.

Renumbering the entries to fit pin in display order would shift every top-level tag after it and break anything keyed on them. So I give the pin entry the next unused tag, "18", and the same Click wiring. The doc comment needs updating to note this exception to the display-order numbering. The test should pin down that clicking toolStripMenuItem3 now yields "18  附到[开始]菜单(&I)", and that the send-to items still report their own tags.